Three problems in the timed-event analysis need fixing. An invalid threshold entry, whether non-numeric or outside the short range, throws an unhandled exception before the guarded section and aborts the run. It should instead stop cleanly, with an error message when UI interactions are enabled. For exponential events, the clock value is assigned to every state in the source set, including states where the event is no longer enabled. The enabled-state results are also cached by node pair only, so an answer computed for one set of affected variables can be reused for a different set. Either way the reachable set comes out wrong.

Right now the threshold is read with short.Parse, and the comment admits this happens outside the try block. A blank, non-numeric or out-of-range entry therefore raises an exception that nothing in this method catches. I want a failed parse to end the run in a controlled way. So I'll switch to short.TryParse into a local variable. On failure I show an "Invalid threshold." error box, but only when enabledUIInteractions is set, so a headless run doesn't block on a dialog, and then I return. On success I assign the parsed value to threshold as before. Moving the parse inside the try would only swap one generic failure path for another, and it wouldn't tell the user what went wrong.

The second problem is in the exponential-event branch. The comment there says the memoryless clock applies to states where the event is still enabled. Yet the code unions Nt[1] with all of Ns[0] whenever Ns[0] is non-zero, so states where the event has become disabled also get a clock value. IsEnabled2 already computes the enabled part of a node against Nr. Filtering Ns[0] through it before the union states the intent directly. IsEnabled2 takes a vars argument. I pass the event's AffectedVariableLevels, cast through Coloured2KTimedEvent, only when mdd.StateLevelCount differs from mdd.BaseLevelCount, and null otherwise. This is probably the same convention the other callers use, but I should check that the cast is valid for every event that reaches this branch in the coloured case.

That new call exposes the third problem. isEnabledCache2 is keyed by Ns.Id packed with Nr.Id, yet the result depends on vars too. A pair first seen with one vars set would return the same answer later for a different set. Widening the key to include vars would mean hashing sets or managing a composite key. Instead, I remember the last vars reference per cache and clear the cache when a call arrives with a different reference. ReferenceEquals is the right comparison here: each event's AffectedVariableLevels is probably a stable object, so repeated calls for the same event keep their cache, and null compares equal to null for the uncoloured case. isEnabledCache3 has the same key scheme and the same dependence on vars, so it gets the same treatment with its own tracking field. The comments on both caches need to say that entries are valid only for one vars set.

The trade-off is that alternating between events with different vars sets throws away cached work each time. That costs speed but not correctness, and correctness is what is broken now. Two distinct sets with equal contents will also clear the cache needlessly, which is harmless.

Tests should pin down four things. A non-numeric threshold and an out-of-range one (just past the short range) should return without throwing. An exponential event should gain no clock value in states where it is disabled. Two events with different affected-variable sets should get correct IsEnabled2 and IsEnabled3 results for the same node pair, whichever order they are evaluated in.